In DeleteLine, the variable that holds how many "_" characters fit across the text is just called num, so readers can't tell what the underline loop counts without working it out. Give it a descriptive name and keep the explanatory comment in step, without changing behaviour.

Right now the method divides text.preferredWidth by lineWidth, rounds the result, casts it to int and stores it in num. It logs num, then loops from i = 1 while i < num-1, appending "_" to underlineText.text on each pass. The comment explains this with an example: a text 100 wide and an underscore 10 wide give 10, and the loop adds num-2 more. The bare name num says nothing about that meaning, so the comment has to carry the whole explanation.

I'm renaming it underscoreCount, because it is the number of underscores that would span the text, and updating the comment to use the new name. The Debug.Log call and the loop bound change only in the name they use. The rounding, the bounds and the resulting underline stay exactly as they are. The variable is local, so nothing outside this method should need to change, though a quick search for stray references is cheap. A test should pin down that the underscore count produced for a given width ratio is the same as before.